Nothing in the test suite covers how a location gets unlocked from collected map information. A location should count as unlocked only after both its direction and its distance are known. Once it is unlocked, looking up the location for one of its sub-scenes should give that location back. We want a regression test that pins this down, because a silent break here would hide places from the player or unlock them too early.

The test class already runs systems through `Load<T>()` and `SetField`. In teardown it unloads every system and clears `GameWorldBase.Instance`. The new check goes through `GameLocationService`, which has static hooks `GetLocationIdByLevelIdImpl` and `GetCarMaxLevelImpl`. Loading `MapSystem` probably sets those hooks, so they would outlive the test and reach into later ones. Teardown therefore has to null both hooks next to clearing the world instance. That needs the `Undying.Service` namespace imported. I should still check whether `MapSystem.Unload` already clears the hooks. Resetting them in teardown anyway costs nothing.

For the test, I build a `LocationDatabase` with one `LocationDefine`: `Location_Farm`, with scene `Farm_Main` and sub-scene `Farm_Barn`. I inject it into `MapSystem` through its private `locationDatabase` field, call `Load`, and set up a fresh `StoryModeGameWorld`. Adding only the Direction information must record direction and not distance, and `hasUnlockedLocations` must stay empty. That is the edge case where one piece alone must not unlock the location. After Distance is added, the unlocked list must be exactly `Location_Farm`. `GetLocationIdByLevelId("Farm_Barn")` must then resolve to it, which proves that sub-scenes map back to their parent location. I build the database in code rather than loading a real asset so the test stays self-contained.